The gadget shop in the gadget info view only works with the iOS store. On Android, gadget prices wait on iOS product data and never show. In the web player, the view still tries to start a store purchase. Each platform should use its own store, and the web build should make no store purchase.

In the gadget info view, the purchase path has a branch that switches on shopManager.SelectedGadget to buy the item, and it runs whenever the earlier condition fails. The price-polling coroutine waits one second per pass and skips while IOSNativeManager.ProductIsEmpty is true, so on Android it only ever looks at the iOS product list. I will set the IOS flag in Awake from Application.platform == RuntimePlatform.IPhonePlayer. The readiness check then becomes IOSNativeManager.ProductIsEmpty on iOS and !AndroidNativeManager.isInited everywhere else. The store branch becomes else if(!Managers.isWebPlayer), so the web build never reaches it.

GetCoinView gets the same flag and the same ternary. I use that inline form here too so the two views stay alike, rather than giving NativeManager a readiness query. Buying through NativeManager's Buy already picks the store by platform. In the web player, AndroidNativeManager.isInited is probably never true, so the polling loop probably keeps skipping. Whatever stops that loop still needs a look. Tests should run with --platform set to IPhonePlayer, Android and WindowsWebPlayer. They should check that prices load on both stores and that the web build makes no store call.